The group security-attributes code in the Account admin module builds its attribute groups with the old Account_Type names, which no longer match the account-type enum the rest of the module uses. Group attribute handling needs to compile against the current names and keep behaving as a group account.

Right now this code builds one suite-wide AccountProgramAttributeGroup with a null program, which stands for program id 0. It then builds one more for each Program returned by GetPrograms. Every one is tagged Account_Type.Groups. The companion attribute code now compares against Account_Type.at_user and Account_Type.at_group. Those comparisons pick the user or group templates, the groups_id field, and the group_securityattributes_changed event. So the old member name here is probably no longer valid, and this file has to follow the rename. The group must land on the group branch and not fall through to user behaviour.

The fix is a direct rename to at_group in both constructor calls, with nothing else changed. I still need to search the remaining files for Groups, GROUPS and USER, and for other renamed enums such as ChangeRequest_Type.Update. A test should check that a group's attribute sets use the group templates and publish the group event, both for the suite-wide set and for each program's set.